Launch options that are saved to XML and read back fail when their session parameters or project information are a derived class rather than the declared base type: the serializer does not know those subclasses. Launches need to round-trip through XML whatever concrete session parameter or project info class the add-in uses, and new subclasses should work without anyone remembering to register them.

GDBSessionLaunchOptions has fields typed as GDBSessionLaunchOptions.HighLevelSessionParameters and VisualGDB.Backend.Subsystems.IDELevelProjectInfoForDebugging, but the objects actually stored there are subclasses. An XML serializer built only from the root type does not know those subclasses, so it needs them passed in as extra types. I could hard-code a list or put include attributes on the base classes, but either one goes stale as soon as someone adds a subclass. Instead I'll add a helper to ServiceLocator that scans the assembly of GDBSessionLaunchOptions once, keeps every class assignable to either base, and caches the resulting array. The call sites that build the serializer for launch options still need a look, so they pass this array in.

There are some edge cases. GetTypes can throw ReflectionTypeLoadException when a dependency is missing, and in that case I use the non-null types from the exception so one broken type does not block the rest. I skip abstract classes, open generic definitions and classes without a parameterless constructor, since the serializer cannot create those. I leave out the base types themselves and stop after the first matching base so no type appears twice. The cache is filled without a lock, but a race only computes the same array twice. A test should check that known subclasses are in the array, that abstract ones and duplicates are not, that a second call returns the same instance, and that launch options holding a subclass survive a round trip through XML.